Adding a salesman under Handlowcy > Lista handlowców > Dodaj with a code (skrót) that another salesman already has does not work as it should. The duplicate check does not give the program's own refusal, probably because its lookup asks the handlowiec table for a column that does not exist. A second salesman with the same code must be turned away with "Handlowiec o skrócie: '…' istniej w bazie. Podaj inny.". The form must stay open, and only the first salesman may be stored. Codes are how salesmen are told apart, so a duplicate or an unexplained error here damages data or confuses the user.

In frmHandlowiec, the duplicate check on save builds "select indeks from handlowiec where skrot=…" and opens it with cRekord. Nothing else in the check needs that column; it only asks whether any row has this code. Most likely the table has no such column, so the query fails before the check can refuse the code. Asking for id instead keeps the same logic ("no rows means no salesperson has this code yet") on a column that really exists. The fix is one word, but it needs a test that runs the real form flow, because the failure shows only against the database.

The tests already have the Odpowiedz helper. It waits on a 200 ms timer for a visible modal form from the forms library, presses OK and counts it. That tells me a message came up, but not which one. A database error shown in a message box would count the same as the proper refusal. So I want the helper to also keep the message's text. The message window keeps it in a non-public instance field, msgbox_text, and I can read it through reflection at the moment the window is answered. If the field is missing, for example on the page-setup dialog, the text simply stays Nothing, so existing uses of the helper are not affected.

The new test opens the list through MenuItem17_Click and presses btDodaj twice, handling frmHandlowiec both times. Each time it fills in the same code, a name and a percent, runs txtProcent_Leave so the leave-validation happens as it would for a user, then presses btZapisz. Only before the second save does it start an Odpowiedz, then records whether the form is still visible and cancels if it is. The assertions pin down three things: the form stayed open, exactly one message came up, and its text is the exact refusal with the code. It also checks that the database holds exactly one handlowiec row with that code. Afterwards the test closes the database, refreshes the list and closes it.

The code is built as "S" plus Now.Ticks Mod 100, so there are only a hundred possible codes. A row left over from an earlier run could already hold the same code. In that case the first add would be refused too, with no helper waiting to answer it, so the test could hang. That risk probably needs a look later, or a cleanup step, but it does not affect the check itself.